In the achievement info view, the helper that decides whether an achievement is already claimed is named as if it answers the opposite question. It returns false when the achievement is waiting to be claimed and true otherwise. A comment at the call site has to explain the inversion, and the doc comment is garbled. The name and docs should say what the helper actually returns, so readers aren't misled.

The view builds an item per achievement and sets isAchievementClaimed from achievementToBeClaimed(achievement, achievementsToBeClaimed). That helper loops over the to-be-claimed list and matches on uid. Judging by the call-site comment, it returns false on a match and true when the uid is absent. The behaviour is what the item model needs, since "claimed" here means "not pending". The trouble is only the name, which reads as the reverse. The two-line comment exists just to warn about that, and the returns doc "if to be claimed achievement was achievemented" says nothing useful.

I'll rename the method to achievementClaimed so the call reads naturally, drop the explanatory comment, and rewrite the returns doc to say it is true when the achievement is absent from the to-be-claimed list. I'm choosing this over inverting the return value and negating it at the call site because that would touch logic for no gain and risk flipping behaviour. The method is private, so any remaining callers can only be in this class, and I should check there are none besides this one. A test, if added, should check that a uid in the list gives false and that an absent uid or an empty list gives true, the same as before.